Several report forms each carry their own copy of the code that fills the department (cbbPart) combo box from PartBLL. The copies drift apart in naming and comments, and every fix has to be made in each form. I want one shared way to fill the combo, with the same behaviour on every form.

Today this form's load handler creates a PartBLL, calls GetData with an out log string, and checks the log. If the log is non-empty it shows it in an error MessageBox, adds only a blank item, selects index 0 and returns. Otherwise it adds a blank item, then each row's part_name, and selects index 0. At least two other report forms do the same thing under different variable names. I'll move this into a static FillPart(ComboBox, owner) on ReportFormUtils so the MessageBox still gets the form as its parent. A base form class would also work, but these forms don't share one, and a helper is less invasive.

The early return only exits the fill, and it is the last thing in each handler, so moving it into the helper changes nothing. I'll keep the comment that explains how the department is matched: the query sends the combo box text, so the department is matched by name. A test should check three things: the blank entry is first, the blank entry is what gets selected, and on error the list holds only that blank.